The menu controller is full of noise that makes it hard to read and review: locals that only copy a parameter or hold a literal before being used once, a loop counter declared outside its loop and reset before use, empty `if` bodies followed by an `else` that does the real work, and a failure-counter update spread over three statements. I want this class tidied to match the cleanup going on elsewhere in the project. Behaviour must stay exactly the same: the same positions, rotations, label text and saved values.

Several methods in `MenuYonet` route values through throwaway locals. `buttonY` copies `y` into `gbm` before building the new local position. The two animation branches copy `ipx` or `ipy` into `looksSpeed2`. The label rotations store 180 in `sya` or `gbm1`, or 1 in `gbm`, and then use that local once, or twice in the case of `gbm`. None of these locals is read again, so each one only makes the reader check that nothing else touches it. I'll pass the value straight in. For the literals I'll write `180f` and `1f`, because the targets are float Vector3 components and a quaternion's z. The int-to-float conversion happened implicitly before, so the values are unchanged.

The target-counter block declares `int i = 0` ahead of the branch, sets it to 0 again in the else, and then runs a `for` with an empty initialiser. I'll declare the counter in the loop header. Before that I need to confirm that nothing later in that `if (mn2)` block reads `i`. From the surrounding lines it seems only `str` is used afterwards, and the compiler will flag it if I'm wrong. The loop still appends one asterisk per `canTer`. The string still starts empty, and the `oyunNo < 6` branch still shows the live/total target count.

Two menu openers use the pattern `if (mevcutsa(mnX)) { } else { ... }`. `mevcutsa` has a side effect. In the copy I know of, it activates the transform when it exists, so any rewrite must still call it exactly once and only in the condition. Negating the call keeps that: it still runs once, and creation still happens only when it returns false. I prefer the negated condition to calling it once beforehand and storing the result, because the reader sees the same single evaluation without an extra name.

The failure counter at slot `blmNo + 150` is read in two places. In the warning path, `i` is assigned the key, then overwritten with `oku(i) - 1`. Folding that into one expression gives the same number and still feeds the `i > 0` check and the warning text. In `gameOverSayisiniBirArtir`, the key is computed, read, incremented and written back through `i`. Writing it as one `kaydet` call with `oku(blmNo + 150) + 1` computes the key twice. That only matters if `blmNo` could change between the two evaluations, and nothing in the expression modifies it. I still need to check that `i` isn't used further down that method. The statements after it in view only test `stt.toplamHedef`, `stt.canliHedef` and `stt.oyunNo`.

I'm not taking this further, for example by pulling the repeated eulerAngles/localPosition rebuilds into helpers or naming the `150` slot offset. That would change the shape of many call sites and mix a behavioural risk into a pure readability pass. The other files getting the same treatment are handled separately. Nothing in this class depends on them, apart from using `mevcutsa`, `oku` and `kaydet` as they already behave.

A test should pin down that the observable results are identical. The hit counter label shows "live/total" below game 6 and one asterisk per `canTer` otherwise. `buttonY` places the button at exactly `y`. The rotated captions end up with z rotation 180 or quaternion z 1, as before. Opening each menu twice creates the panel only once and still activates the existing one. One call to `gameOverSayisiniBirArtir` raises slot `blmNo + 150` by exactly one. After two failures the warning reports one prior failure, and after a single failure no warning appears.